Our ValidationResult in System.Windows.Controls lacks the equality that WPF's has. Editor code, such as EditableViewModel checking a result against null with !=, expects WPF's == and != to behave the same here. It should compare like WPF's, so the editor view model tests run.

Right now the class only carries IsValid and ErrorContent. It has no operators and no Equals or GetHashCode override. EditableViewModel compares a result to null with != and was written against WPF's type, which defines both operators. So the calling code probably expects those operators to exist, and equality here should match WPF's. I'll add == and != that route through the static object.Equals. That handles null on either side without recursing into the operators.

Equals returns true for the same instance. Otherwise it needs another ValidationResult with the same IsValid and the same ErrorContent. I compare ErrorContent by reference, as objects, which is enough for how results are used here. GetHashCode has to agree with Equals. When ErrorContent is null I substitute int.MinValue so the hash doesn't throw. Tests should pin down that a null result against a valid one compares correctly. The custom property tests, with IsValid and ValidationErrorString on EntityCustomPropertyViewModel, exercise that path.